The user-role check for provisioning can grant access when it should not. If the configured role list holds only blank entries, or is just whitespace, it still counts as a non-empty set of roles. If the check throws, the permission flags keep whatever they had before. Provisioning should be denied in both cases.

Today the role check trims `ProvisioningRoles`, splits it on commas and trims each entry. It keeps every entry, including empty strings. A value like " , " or a trailing comma therefore gives `rolesEnabled` a positive count, and the code goes into the role-matching branch as if roles were set. Filtering out zero-length entries after trimming lets a blank or comma-only setting give an empty list. That falls to the same path as having no roles set. I filter rather than test the raw string, because the raw string can hold content and still yield only empty entries.

The catch block only logs. `UserCanProvisioning` and `NewPlantEnabled` stay at their earlier values, which could be true from a previous plant or user. Setting both to false before logging makes an exception deny access. Whether anything else reads those flags mid-failure still needs a look. Tests should check that "A,,B" keeps only A and B, that " , " is treated as empty, and that an exception leaves both flags false.